In the room (cage) scene, tapping the top bar's stroke ranking button opens the Ranking scene. From there, the ranking's back button does not reliably return to the stage select map. It should bring the player back to StageSelect000, the same way the star ranking does from the map.

Right now the header builder just hangs a bare TouchMessage with nextSceneName "Ranking" on StrokeRankingButton. It loads the scene without telling the ranking where it came from. RankingManager seems to decide where its back button leads from state such as stageSelectToRankingFlag. So the ranking probably never learns it should go back to the map. I'll build the button through the same Button helper the other header buttons use, wired to the bar's "SetRankingToStage". Then I'll keep nextSceneName set to "Ranking" on the resulting TouchMessage. I'm avoiding a separate special-case path that writes the flag directly, because the header already routes its actions through the bar's messages.

The test in CageTests should reset stageSelectToRankingFlag to false first, so stale state can't mask the bug. It needs a SceneManager2 and a registered Ranking scene. It then clicks the button, waits until Ranking is active and loading is hidden, clicks BackButton, and asserts that StageSelect000 becomes active. The star ranking test in StageSelectTests should tap the real BackButton too, instead of sending TouchBackButton directly.